The property constants on Common.CALSADEX_PROP have names that hide what they mean. CALSADEX_PROP_HEAPTY is really hygiene, CALSADEX_PROP_DEFENCE is really mood, and CALSADEX_PROP_CAHOS is really HP. Anyone reading the pet-state logic in MaoMiUnitInfo has to cross-reference PropertyType to understand checks like "go weak when CAHOS hits zero." The FSM and play-exit request also spell "exit" as "Exist." I want these identifiers to say what they mean, so the state and play-mode code reads correctly. Gameplay behaviour should stay exactly the same.

Today the constants in Common.CALSADEX_PROP are aliases of PropertyType values, and only the right-hand side shows what they are. CALSADEX_PROP_HEAPTY is PropertyType_Hygiene, CALSADEX_PROP_DEFENCE is PropertyType_Mood, and CALSADEX_PROP_CAHOS is PropertyType_Hp. MaoMiUnitInfo uses them in several places. Any positive energy change is mirrored into CAHOS, whose in-code comment calls it "the CAHOS stat". The weak-state check fires when CAHOS equals zero. The ill check fires when HEAPTY is below 50. The strength decrement subtracts from CAHOS. The dabian/xiaobian handlers reduce HEAPTY by 2 or 1 per count. The full-restore path sets energy, HEAPTY, DEFENCE and CAHOS to 100. The logic is fine, but the names make it read as nonsense. "Defence" restored alongside "chaos" tells a reader nothing.

The cause is purely naming. The values are correct and the misleading labels sit only on the left side of the constant declarations. So I rename the constants to CALSADEX_PROP_HYGIENE, CALSADEX_PROP_MOOD and CALSADEX_PROP_HP, each matching its PropertyType member. CALSADEX_PROP_ENERGY and CALSADEX_PROP_MAX already read correctly and stay as they are.

One alternative is to drop the Common aliases and use PropertyType directly with casts at every call site. That adds cast noise throughout MaoMiUnitInfo and changes more than is needed. Another is to keep the old names as extra deprecated constants. I'd rather not, because leaving both spellings in place invites new code to use the wrong one. A clean rename means the compiler flags every remaining reference, and that is what I want.

Because the constant values are unchanged, property indexing and every comparison keep their exact semantics. That covers the zero check for weak, the under-50 hygiene check for ill, the 100 restores, and the 2 and 1 multipliers. The comment above the energy-to-HP mirroring still mentions CAHOS. It should be updated to HP so it doesn't contradict the code. Other references to the old names elsewhere in the project, such as UI bars, save data or the full-restore callers, still need a search. Any missed ones will fail to compile rather than misbehave.

In the same pass I fix the "Exist"/"Exit" misspelling. FSM.ExistPlayState becomes ExitPlayState. LocalLogicMgr.ReqExistPlayWithMyCalsaDex becomes ReqExitPlayWithMyCalsaDex, and the call into mFSM inside it is updated to match. MainWindow's button handler that calls it when isPlayState is true is updated too. These are method renames only. The bodies are untouched, so the method still marks IsStateDirty and resets nextStateId. If anything reaches these methods by string, through reflection, SendMessage or an inspector-bound event, it would silently break. That is worth checking.

No new behaviour needs testing. The regression to pin down is that behaviour is identical. After the rename, the pet should enter the weak state when HP reaches zero and become ill when hygiene drops below 50 with the ill check on. The excretion handlers should reduce hygiene by 2 per dabian or 1 per xiaobian. Full restore should bring all four stats to 100 and set the very-good state. Pressing the play button again during play should still exit play state through the renamed path.